Removing a top-level tree node that is first among its siblings leaves the selection on the node being deleted. Selection should move to a different remaining top-level node instead. Otherwise, after removal, the tree view's selection points at a node that no longer exists.

Right now, before a top-level node is removed, ChangeTreeViewSelectedItemToNewTreeNode always selects ChildViewModels[0] of the parent TreeViewModel. The existing comment already admits that this can be the node itself when it is first. In that case RemoveChild runs while the node is still selected, so the selection ends up on a detached node. The guard just above returns null when the count is one or fewer. That means at least two children are always present at this point, so a second sibling can be read safely.

The fix I want is small. If ChildViewModels[0] is this, pick ChildViewModels[1]; otherwise keep ChildViewModels[0]. That keeps the current behaviour of preferring the first node, and it avoids a search for the nearest neighbour, which would be a larger change in behaviour. The comparison is by reference against this, which is what I need. A test should remove the first of two or more top-level nodes and check that the selection lands on the second. It should also remove a later node and check that the selection still goes to the first.